Reports and dialogs reach the database connection settings in different ways: some through the report instance, some through a fully qualified reports-namespace name. The job-tracking report should use the same shared connection settings as the other reports and the new forms, so that they all reach the same database.

Right now the job-tracking report builds its LanguageService and ReportRepository inside the data-initialization handler, passing this.ConnectionString.server, database, user and password. The "this." prefix treats ConnectionString as a member of the report. The POsInvoices subreport instead names it zennoZo.Reports.ConnectionString. The new frmPartsLabels and frmParameterSelection forms in the zennoZo namespace use a bare ConnectionString. That suggests one shared holder that every caller reaches by its plain name. The instance-qualified form probably no longer matches where the settings live, so it would either stop resolving or read a different value.

The fix is to refer to ConnectionString directly. I am not keeping a per-report member, and I am not spelling out a full namespace path that could drift again. The existing comment says both services are built here, not in the constructor, because ConnectionString is only usable once data initialization starts. I still need to check whether that still holds for the shared holder. The other reports that use "this.ConnectionString" need the same edit. A check should confirm the project builds, and that the report's services receive the same four values the forms use.